The activity-matching code in the Busi.Transfer namespace no longer builds against the project's current definitions. It clears an `ItemFlags` member and imports two namespaces that the project probably no longer defines. The wanted outcome is that this code compiles against the real `ItemFlags` and namespaces without any change in behaviour. When item counts differ or an activity has no peer, it should still return the caller's flags with the designated bit cleared rather than `MatchOK`.

When no activity code is given, the code compares item counts first. If they differ, it returns the caller's flags with `MatchIgnoreOPWithActivities` masked off. Otherwise it walks `doc.Items` and pairs each activity with its peer through `GetByActivity` on the Act code, so list order does not matter and duplicate codes use the first peer. A missing peer returns the same masked flags. A non-`MatchOK` result from `act.Match` is passed straight back. When a code is given, it looks the activity up on both sides and treats either lookup failing the same way. The trouble is probably that `MatchIgnoreOPWithActivities` is not a member of `ItemFlags` as the project now declares it. The `Busi.Ext` and `Rpt.Ext` imports probably point at namespaces that do not exist either. The neighbouring files are being moved onto existing names in the same way, such as `LinFill` and `ErrorStatus`.

I'll clear `ItemFlags.LaborBurden` in all three return paths, fix the comment to match, and drop the two dead usings. I could add an alias member to the enum instead, but that widens a type many files depend on just to keep one stale name alive. I still need to check one edge: if the caller's flags hold only that bit, the masked result might collide with `MatchOK`'s value, so `MatchOK`'s definition needs a look. Tests should pin down several cases:
- differing counts return the flags with only that bit cleared and the other bits intact;
- a missing peer, with or without an activity code, behaves the same way;
- pairing ignores order;
- the first `act.Match` status other than `MatchOK` is returned unchanged.